Error codes for user-facing failures currently live in more than one place. This code throws user exceptions through `ExceptionHandlerWrapper` but takes its codes from a separate `ErrorCodes` holder. Nearby repository code has to cast those values to `ErrorCode`, and storage code pulls codes from `MessageCode`. Anyone adding or looking up an error has to guess which holder to use. The goal is one `ErrorCode` type that every throw site and comparison refers to. Which code each failure reports, and how callers react to it, must stay exactly the same.

Today the synchronizer raises user exceptions through `ExceptionHandlerWrapper.CreateUserException` and `CreateUserExceptionWithTraceComment`, and every code comes from `ErrorCodes`. The cases include:
- lock conflicts: `OtherUserHasLocked`, `DocumentGroupLocked`, `ClassificationGroupLocked`, `LockRelease`, `LockCreateOrUpdate`;
- save validation failures for projects, document groups and classification groups;
- name clashes: `ClassificationGroupNameUsed`, `ProjectNameUsed`, `SharedProjectNameUsed`;
- the shared-group cases;
- `NoEditAccesToProject`;
- `DocumentGroupDeleteUnableInUse`;
- the two helpers that turn specific `ValidatorError` values into `DuplicateDocumentTypeName` or `SharedDocumentGroupHasClassificationGroups`, copying `CustomData` across.

The underlying problem is that the wrapper's parameter type is `ErrorCode`, while the values come from a different holder. The classification-group repository code writes `(ErrorCode) ErrorCodes.FailedToSaveClassificationGroup`. That cast suggests `ErrorCodes` members are probably not typed as `ErrorCode` themselves, or at least were not always. The storage code uses yet another holder, `MessageCode`, for database failures such as `Gen_DbFailedToDeleteDocTypes` and `Gen_DbOptFailed`. Three names for one concept is the thing to remove.

My approach is to make `ErrorCode` the single home and change every reference to use it, member name for member name. I considered keeping `ErrorCodes` as a thin forwarding layer so callers need not move. That would keep two spellings alive indefinitely, which is the ambiguity I want to end. So I change the call sites directly and let the compiler find any I miss.

I keep member names exactly as they are, including the odd spelling of `NoEditAccesToProject`. Correcting it would be a separate, user-visible rename. Mixing it into this change would make the change harder to review.

The main risk is the identity of each value. If clients or stored data depend on numeric codes, each `ErrorCode` member must carry the same value its `ErrorCodes` or `MessageCode` counterpart had. I still need to check this where the enum is defined. One comparison makes this concrete: the project repository's `userException.ErrorCode == ErrorCode.PermissionDenied` decides whether to rethrow or wrap in `UnsupportedOperation`. If the value drifted, permission errors would silently become unsupported-operation errors.

The casts left in the classification-group repository, such as `(ErrorCode) ErrorCode.FailedToLockClassificationGroup`, become redundant but harmless. I could tidy them separately.

Beyond this file, every reference to `ErrorCodes` and `MessageCode` has to switch over. The storage file needs a `using DalsaTix.Common.ErrorHandling` to reach `ErrorCode`. Once nothing refers to the old holders they can probably be deleted, and a full build should confirm that nothing still depends on them.

Tests should pin down which code each path throws, not merely that something throws:
- A lock held by another user on a classification group yields `ClassificationGroupLocked`.
- A module mismatch on the same group yields `LockRelease`.
- For a project, a different user yields `OtherUserHasLocked` and a module mismatch yields `LockCreateOrUpdate`.
- Each name-clash branch maps to its own code.
- `ValidatorError.DocumentTypeNameDuplicate` produces `DuplicateDocumentTypeName` with `CustomData` preserved.
- The `PermissionDenied` passthrough still rethrows the original exception.
- A check that each member's numeric value is unchanged guards against accidental renumbering.